Responses from several service methods come back as malformed or corrupted JSON. Every backslash is stripped after serialization, and the final "&" fix-up replaces the bare text "u0026" wherever it appears, so legitimate backslashes, escaped quotes and any literal "u0026" in user data get damaged. Some paths also fail silently. A lookup that finds no rows returns nothing useful, and an individual registration reports success even when the login record was never created. Responses should be valid JSON, and missing data or a failed registration should produce the usual error payload instead of an empty result or a false success.

Right now several methods serialize their responses with Jserializer and then call Replace("\\", "") on the result. That strips every backslash, including the ones that escape embedded quotes or backslashes inside string values. A field containing a quote then breaks the JSON. At the return, Replace(@"u0026", "&") only works because the backslashes were already gone, and it also rewrites any plain "u0026" that appears in real data. I am dropping the backslash stripping and matching the full escape sequence @"\u0026" instead. That keeps the serializer's escaping intact and still turns ampersands into a readable "&". Unescaping everything properly would be more invasive. Clients probably only rely on the ampersand.

The same pattern appears in the event, warehouse and module files. I am applying the same two edits there so every endpoint behaves the same way. Other methods in this file that I am not touching still need a look for the same idiom.

Two control-flow gaps need closing. In GetAllServiceicon, when the outer condition fails there is no else branch, so jsonResult stays at whatever it was initialized to. I am throwing "No Records Found." there so the catch block builds the standard error object. In Add_Individual_Save, Login_Save may return a non-positive id, and the enclosing condition may be false. Either way the code still falls through to the success dictionary. I am throwing "Registartion Not Successfully." in both cases. I am keeping the existing misspelling so the message matches what clients may already expect.

Tests should pin down four things. A serialized value containing a double quote or backslash must survive as valid, parseable JSON. An ampersand must come out as "&". A literal "u0026" in data must stay untouched. Finally, the empty-records and failed-login paths must return the error JSON with the expected message rather than success or an empty string.